When an incoming ZUGFeRD invoice XML has a version string the converter does not recognise, it still ends up marked as successful, carrying an empty invoice. Such invoices should instead be reported as an error naming the unknown version, so bad input is not silently accepted.

The step creates a new empty Invoice and then switches on invoiceXml.Version. Only the known version URNs, such as the ferd 1p0 one and the Torderel CII one handled by ConvertFromTorderelCii, replace it with a converted invoice. Any other version falls through with the empty object still in place. That object then goes through the IsTestInvoice check and, as the existing comment admits, gets marked Success. Downstream code therefore sees a "successful" invoice with no data.

I'll add a default branch to the switch. It traces the unknown version through Tracer.Information and returns immediately with an Invoice whose ResultType is Error and whose ResultMessage names the version. Returning early is cleaner than flagging the empty invoice and then guarding the test-invoice and success logic after the switch. The outdated comment gets updated too. A null or empty Version also lands in the default branch, and the message simply shows nothing after the colon. A test should feed an unrecognised version string and assert ResultType.Error, the message text, and that the invoice is not marked as Success.